Blob shadows come out without the blob texture on them. Each shadow quad should show the whole blob texture, mapped corner to corner. Right now the texture coordinates carry no meaningful values, so the shadows do not look like soft blobs under the characters.

The `uv0`–`uv3` fields in `BlobShadows` are declared "for clarity" but never given values. As Vector2 fields they default to (0,0), so every corner of a shadow quad probably samples one texel instead of spanning the texture. The clean fix is to set them to the texture's four corners in the same order the quad's corners are written: +x+z, +x-z, -x-z, -x+z. That gives (1,1), (1,0), (0,0), (0,1). Field initializers are enough because the values are constants. I'll spell out the corner order in the comment so the UVs and vertex order stay in step.

The triangles (0,1,2 and 0,2,3 per quad) use that vertex order. Getting the UV order wrong would mirror or rotate the blob. That is easy to miss with a symmetric texture but still wrong. The Npcs mesh test should pin the first quad's four UVs exactly, next to its existing vertex and triangle assertions.